The names in the SketchType and WorkManagerListType enums are inconsistent. For example, the sketch-on-photo type has several unrelated names across modules. Each concept should have one clear name everywhere so that code checking a document's kind stays correct and readable.

Here the work manager checks whether the first document of a projekt file is a photo sketch by comparing against SketchType.SketchTakenOnPhoto. If it is, and no item in WorkManagerList already matches through IsSameSketchOnPhoto, it adds a WorkManagerDocumentListItem tagged WorkManagerListType.SketchOnPhotoList and calls NotifyListChanged. Elsewhere the same idea appears as ImageBased, Photo, PhotoMeasure and SketchOnPhotoOnly. The list-type value also carries a redundant "List" suffix. With so many names it is easy to compare against the wrong member.

I'm settling on SketchType.SketchOnPhoto and WorkManagerListType.SketchOnPhoto. Here I only swap those two references and keep the duplicate guard and the notification as they are. I'm not keeping aliases, because they would let the old names come back. The other modules, the Droid side menu and the dialog tiles need the same rename, and any serialized enum values or switches over these enums still need a look. A test should confirm that one SketchOnPhoto document adds exactly one item and raises the change notification once.